The rigging-check code that sums the weight of hanging boxes uses a loop counter called `index1` in three places. Right next to it sits the outer `index`, so the two are easy to mix up. Each of these loops adds up the current box and every box below it, for moment and CG weighting or for the frame centre-limit design factor. The bare name hides that role, and a slip between `index` and `index1` would quietly give wrong safety factors. I want those loops to read plainly as walks over the hanging boxes, with the arithmetic and results unchanged.

In this file three loops start at the current box `index` and run while the counter is below `ArrayMdl.NumBoxes`. The first two add `XGravityX * RiggingSpeakerModel.BoxWeight(...)` into `weight` and the box weight into `totalWt`. The third adds only `totalWt`, which then feeds `designFactorFrontB28 = Data.FrameB28Cntr_lim / totalWt`. The counter is named `index1`. Its only difference from the outer `index` is one character, yet the outer variable is the starting point and the inner one selects each hanging box. A reader has to check every subscript to be sure `Speakers[index1]` is meant and not `Speakers[index]`. That check matters here because a wrong subscript would still compile and still produce a number.

I'm renaming the counter to `hangingIndex`. The comments around these loops already describe "the current box to the last" and "that box and of all boxes below it". The new name carries that meaning into the code. I'm keeping the loops as they are rather than pulling them into a shared helper, even though two of them are identical. A helper would change structure in safety-relevant code, and the third loop computes only the total weight, so one signature would not fit all three cleanly. The same kind of renaming is happening elsewhere, such as `subIndex`, `markerX`/`markerY` and `errorFont`. This is a naming pass, not a refactor.

There are no behaviour edge cases. Bounds, start value, increment and every expression stay the same. I need every use of the counter inside each loop body changed, all three `Speakers[...]` lookups in each of the first two loops and the one in the third, so no stray `index1` is left behind. Each loop's scope is self-contained, so reusing the same name in all three causes no shadowing. I should still check that no other `hangingIndex` exists in the enclosing methods.

Tests should not need to change. Existing rigging calculations should give identical `weight`, `totalWt` and `designFactorFrontB28` values for a known array layout. If no such test exists, one that checks the summed weight from a middle box to the last would pin the behaviour down against later edits.